Model objects with identical unknown JSON fields compare unequal. Equality checks the extra-field container by reference, so two separately deserialized copies of the same payload differ. Equality and hashing across the vSphere model classes should compare that extra data by content.

In this model, Equals compares the nullable SkipReservedVibsCaching flag by value but ends with AdditionalProperties == input.AdditionalProperties. That is a reference check, which another model's comment says is against an ExpandoObject. So extension data only "matches" when both sides are null or share one instance. GetHashCode has the same flaw: when AdditionalProperties is non-null it mixes in that object's reference hash. Calling AdditionalProperties.Equals, as some sibling models do, does not help either, since it is still reference equality. The raw _jsonExtensionData token is the better thing to compare. JToken.DeepEquals compares it structurally and treats two nulls as equal, and JToken.EqualityComparer gives a matching structural hash. I keep the AdditionalProperties null guard in the hash, so objects without extras still hash as before.

I still need to check that _jsonExtensionData is a JToken in every model. I also need to check that AdditionalProperties is non-null exactly when that field is, or deep-equal objects could hash differently. The outdated comments about reference matching go. The same edit has to be made in every generated model. A test should deserialize one payload with an unknown field twice and assert Equals is true and the hashes agree. It should also assert that a differing unknown value makes them unequal.